The "move message up" routine in the message ordering code is hard to follow. When the message is not already first, it swaps places with the message before it, but its variables are called "down" and "next". Rename them so the code reads correctly, with no change in behaviour.

In the branch guarded by currorder > 0, the code asks Base.GetID_by_Order for an ID using OurMessage.Table, OurMessage.Field_ID_GROUP, currorder and 0, and stores it in downid. It builds an OurMessage called next from that ID. It then calls Base.SetOrder twice to swap NORDER values between f and that message. The guard says we are not at position zero, so the neighbour is probably the message before f, which makes "down" and "next" misleading. I am inferring that from the guard and the method's purpose; I have not confirmed how GetID_by_Order reads its last argument, and that still needs a look.

I'll rename downid to previd and next to prev. The calls, the arguments and the swap of NORDER stay exactly the same, so this is only a readability fix. Renaming is better than restructuring the swap, because the swap logic itself is fine. The names are local, so nothing else has to change. A test would move a non-first message up and check that the two NORDER values trade places and that no other rows change.